Load Data in the flight chart cannot bring back a finished flight. The report folder keeps the PDF, the CSV and the chart PNG, but nothing in it holds the frames in the form the chart reads. The path that Load Data uses ends up pointing at the PNG, so a saved flight cannot be redrawn. Users want every report to keep its recorded frames, so that Load Data redraws the same chart with one column per recorded frame. Today the chart has to be recorded live or it is gone.

The recorder creates temp\flightchart.csv with a header when counterFlightChart is 0. It appends a row in two places. The first is the normal path, which runs when the stopwatch is at 0 or past 2000 ms, no touchdown frames are held, and the frame is not the one two behind the counter. The second is the delayed flush, which writes held touchdown frames oldest first. The CSV is a human-readable export. It uses PITCHcsv, GALTcsv, AOAcsv and BANKcsv rather than the raw arrays, divides GFORCE by 100, converts visibility to nm, and writes text values such as chartap, chartat and gearchart. Elsewhere, Form6.flightchartfile is first set and then overwritten with the png path, as the existing comment admits. Load Data therefore has nothing usable to open.

I could have Load Data parse the CSV. That would mean undoing the unit conversions, skipping the header, mapping the text values back, and carrying columns the chart never uses. The CSV also drops values the chart needs, such as QNH per frame and TDown. I would rather keep a second, plain file per frame in the order Load Data reads back: IAS, GSP, THRUST, VSP, PITCH, ALT, GALT, FLAP, SPOIL, AP, AS, GEAR, AOA, GFORCE, BANK, RUD, QNH, WIND, TDown, WINDDIR, HDG, CRS. GALT, AOA, GFORCE and BANK are cast to int on the way out. I still need to confirm that this order and these types match what the Load Data parser expects, including the trailing comma, which I keep for consistency with the CSV rows.

I will put the write in one small method that takes the frame index and appends one line to temp\flightchart.flg. I call it directly after each of the two CSV appends, using the same retc. The .flg line count then equals the CSV data row count, and the touchdown frames keep their flush order. The touchdown flush adjusts frames 1 to 3 after touchdown with peak g, touchdown vertical speed, pitch and bank. I need to check whether those adjustments reach the raw arrays or only the CSV copies. If they reach only the CSV copies, the redrawn chart shows the unadjusted values there, which would be acceptable.

The file must start empty for each flight. Otherwise a new flight would append to the last one's frames. I therefore truncate it at the same point where the CSV header is rewritten, when counterFlightChart is 0.

Outside this file, the save routine has to copy temp\flightchart.flg into Flight Reports under the same stem as the CSV. Form6.flightchartfile should name that .flg, both when the report is saved and when a report is reopened by path. The png path then needs its own field, chartpngfile, instead of reusing flightchartfile. Anything that currently reads flightchartfile expecting a png probably needs a look, so it can move to the new field.

A test should take a saved run and count the lines in the .flg beside the report. It then invokes button3_Click on the chart and asserts that Form4.counterFlightChart equals that count and that the chart image is exactly that many pixels wide. For the drawing itself, it should check that nearly every column has something drawn, allowing a small tolerance of up to 14 missing columns. This pins the one-line-per-frame contract and shows that the frames really reach the plot, not just the counter.